The shared enums and helpers behind the cashier client have been renamed from shouting or cryptic names to consistently cased, readable ones. The setting-type keys, role types, button styles, scanner styles, pay styles and payment types are affected, and the visual-tree helper has moved. The settings page view model and several other view models and views still refer to the old names, so they no longer compile against the shared code. They need to follow the new names with no change in behaviour. Every toggle on the settings page should keep saving to the same setting as before.

Today the settings view model persists each toggle through controlBLL.Update and passes an upper-case RegulateType member such as MSG_SHOW_TIME, IS_MEMBER, FLOAT_WINDOW or IS_BOOT_ORDER. Init hides the detail option unless the login role is RoleType.BOSS. The boot-order rows are built with ActionBtnStyle.ADD or REDUCE and numbered by counting the existing BootOrderMode children through ElementHelper.FindVisualChildren and adding one. The shared types these names come from have been renamed, so every one of these references now has to move to the new member.

Most of the mapping is mechanical: MSG_SHOW_TIME becomes MsgShowTime, AUTOMATIC_WRITE_OFF becomes AutomaticWriteOff, and the same pattern covers IS_DETAIL, IS_MEMBER, IS_MEMBER_CODE, IS_SCANCODE_REFUND, IS_HUABEI, IS_PRE and IS_WORK_SETT. Some names shorten. MSG_WINDOW and FLOAT_WINDOW become MsgWin and FloatWin, and IS_BOOT_ORDER becomes BootOrder. Since these are enum members passed to controlBLL.Update, I still need to check how that layer keys the stored row. If it keys by numeric value, the rename changes nothing on disk. If it uses the member name as a string, existing installations would stop finding their saved settings. That matters all the more because the MsgShowTime setter writes back on every assignment, including the one Init makes.

The role check needs the most care. BOSS maps to MerchantAdmin here, and in the shift-change view model Admin also maps to MerchantAdmin. I want to confirm in the role enum that both old names denote the one merchant-administrator value. Otherwise some role would quietly gain or lose the detail option, or the cashier list on the shift page. The comment in Init still says BOSS, and I should reword it so it does not name a role that no longer exists.

I could keep the old member names alongside the new ones as obsolete aliases so callers migrate gradually. I prefer a clean rename across all callers. Two spellings for the same key is exactly the confusion this work is meant to end, and the compiler then finds every missed reference. For the same reason the boot numbering calls the helper at its new home, Command.FindVisualChildren. I should check it walks the visual tree the same way, so the count plus one still gives the next number.

The ButtonType and MessageBox using aliases point at types that are being reorganised. Before dropping them I have to be sure nothing in this file still says MessageBox. Without the alias, an unqualified MessageBox would bind silently to the WPF one instead of failing to build. The other files follow the same pattern. In those files the scanner styles, the pre-authorisation pay style, PaymentType.YunPay, the MenuType for member recharge and the move from ValidatorHelper.ValidateCode to ScanCode.Parse all change. In the shift-print view, the GlobalData references become fully qualified so they resolve to Cash.Common.Global. Further callers elsewhere probably need the same treatment.

The first test is that the solution builds. Beyond that, a test should pin down that each settings toggle writes the same stored key as before, and that values saved under the old scheme load unchanged. It should check that only the merchant-administrator role sees the detail option. It should also check that adding boot-order rows still numbers them consecutively and that removing one deletes the row with the matching id.